The engine (core) update flow has no test covering the path from a downloaded binary to the live install and back. There should be a test showing three things. A download that fails to run, or that runs but prints no version, is never accepted. One that runs is installed over the live xray binary and its version is reported. Rollback is then offered and puts back exactly the original binary. This path replaces the executable users depend on, so a regression here could leave them with a broken engine. The test must leave the real binary as it found it, even if an assertion fails.

AssetUpdates already reports the live engine version through CoreVersionAsync and exposes InfoAsync (with CanRollback) and RollbackAsync. The check that a candidate binary actually runs (RunsAsync) and the install step (InstallCoreAsync) are private statics, so the test has to reach them through reflection with NonPublic | Static binding. I would rather do that than widen their visibility only for a test. AssetUpdates probably depends on SatraCore.I being set, so the test creates a SatraCore with a MainWindowViewModel if none exists, in the same way the other Avalonia tests appear to.

I don't want to download real engines, so I write tiny shell scripts into a temp directory and mark them user-executable on non-Windows. I use three of them. One exits 1, one exits 0 with no output, and one echoes "Xray 1.8.30 (next)". The first two should make RunsAsync return false. That covers both "version fails" and "prints nothing". The third should pass. Because the script relies on a shebang, it probably only executes on Unix-like hosts, and that is worth keeping in mind when running the suite on Windows. The test fixture's live xray currently reports 1.8.24, so I assert that first as a baseline.

After InstallCoreAsync returns null (no error), CoreVersionAsync should read 1.8.30 and InfoAsync should report CanRollback. After RollbackAsync returns null, the version should be back to 1.8.24, and the live file's bytes should equal the ones I saved up front. That byte check pins the rollback to a true restore and not just to something that reports the right version. The live binary is shared state, so the finally block compares the current bytes with the saved copy and writes the copy back if they differ, then deletes the temp directory. That way a failed assertion cannot leave the fake script installed for later tests.